The snapshot, endianness and representation enums are referred to by different member names in different parts of the project. This form still uses names such as BINARY, COUNTER16, TIME and DATETIME for snapshot types, little, big and swapped for byte order, and HEX, BIN and DEC for display representation. Those names probably no longer match the enum definitions, so the form does not build alongside the rest. Every reference in the form should use the one naming scheme the rest of the code is moving to. Writing values, parsing them, formatting the representation and filling the type combo must behave exactly as before.

This form touches three enums. Snapshot_type drives how a new value is split into 16-bit words before it is written, and which entries the type combo offers. EndianType decides how bytes are reordered when writing and how the byte array is folded back into a long when reading. view_repr is mapped to the strings "Hex", "Bin" and "Dec". Every one of those places still uses the old member names. The other files being updated alongside this one use SNTYPE_BOOL, SNTYPE_UINT16 and the rest, plus HEX_repr, BIN_repr and DEC_repr. So the enums now probably expose only those names, and this file has to follow.

The only real risk is getting the meaning mapping wrong. I read it from the groupings the code already relies on. The single-word group (BINARY, COUNTER16, SPECIAL1) becomes SNTYPE_BOOL, SNTYPE_UINT16 and SNTYPE_INT16. The two-word group (TIME, FLOAT, COUNTER32) becomes SNTYPE_INT32, SNTYPE_FLOAT and SNTYPE_UINT32. The four-word group (COUNTER64, DOUBLE, DATETIME) becomes SNTYPE_UINT64, SNTYPE_DOUBLE and SNTYPE_INT64. That matches the mask widths another file assigns: 0xFFFF for the 16-bit types, 0xFFFFFFFF for the 32-bit types and float, and the full 64-bit mask for the 64-bit types and double. For byte order, little and big map to Little and Big. The swapped layout, where 16-bit words are taken from the lowest offset up and the reading loop combines byte pairs, maps to Mixed. I also update the comment above the word-splitting code so it lists the new names, because it documents exactly this grouping.

I could add alias constants that map the old names onto the new ones and leave this file alone. But another file is dropping exactly that kind of alias class, the one that maps names like SNPT8BitValue onto SNTYPE_* members. Bringing the idea back here would work against that cleanup. A direct rename keeps one vocabulary across the project and lets the compiler catch every missed reference.

I keep the structure of each branch the same, so the swap is purely a change of names. The word order for Mixed compared with the other layouts stays as it is. So do the Array.Reverse call for Little, the shift loop for Little, the byte-by-byte loop for Big and the stepping-by-two loop for Mixed. In FillSnapshotsTypeCombo I keep the same seven register types in the same order, with SNTYPE_INT32 where TIME was. Spaces other than 3 and 4 still offer only SNTYPE_BOOL. Any code that reads the combo back by text or index should then behave the same, though I still need to check how the selection is mapped back to a type.

Other places probably still need a look. CSnapshotItem.GetTypeByteLen and Mon_Utils.SnapshotTypeToString both take these enum values, and their switch statements must use the same names. Otherwise the word counts and combo labels will quietly disagree. Anything that persists snapshot types or representations by name, such as a saved project file, would also be affected by a rename, so I want to confirm whether they are stored as names or as numbers. The default branch of the representation switch still covers any other value.

A test should write one value of each snapshot type under each of the three byte orders and check the exact sequence of 16-bit words produced. It should also parse known byte arrays under Little, Big and Mixed and compare the resulting long. It should check that each view_repr value gives the right string, and that the type combo lists the same labels in the same order for register spaces and for the other spaces.